Task status values such as inbox, ready, in_progress, done and archived are written out as bare string literals all over the board code. That includes the view model's move commands, column filling, the single-in-progress rule, button enablement and the status line, as well as the store, the dispatch queue and transcript assignment. A typo in any one of them fails silently: a task lands in no column, or a done task gets dispatched. I want one authoritative set of status names used everywhere, so the statuses can't drift apart. Board behaviour and the saved data must stay exactly as they are.

Right now MainViewModel compares and assigns task statuses as raw strings. New tasks get "inbox". The MoveToInbox, MoveToReady, MoveToInProgress and MoveToDone commands pass literals into MoveSelected. The single-in-progress rule looks for other tasks whose Status equals "in_progress" and sets them to "ready". RefreshColumns fills each column by a literal. UpdateActionButtons uses patterns like `is "done" or "archived"`, and UpdateSystemStatus counts "ready" and "in_progress". The same literals show up in BoardStore's curator archive, DispatchQueueService, the transcript assignment code, the chat-save path and the pipeline steps. Nothing ties these together. The compiler can't catch a misspelled "in_progess", and such a mistake would quietly break the board.

The fix is to make these names compile-time constants and use them everywhere the board reads or writes a status. BoardStatuses has to hold `const string` fields, not static readonly ones. Several call sites use C# pattern matching (`is "done" or "archived"`, `is not ("done" or "archived")`), and patterns only accept constants. An enum would be cleaner in theory. But Status is a string property that is serialized into the board file and compared against strings in the dispatch and transcript code. Moving to an enum would change the stored format and would need a migration or converter. Keeping strings with fixed constant values means the persisted JSON doesn't change at all.

The constant values have to match the existing literals exactly, including the underscore in in_progress, so that boards already on disk still load into the right columns. Comparisons stay ordinal string equality, as they are today. A status in some unexpected case or spelling behaves the same as before: it simply matches no column.

Some strings are not task statuses and should stay as they are. The pipeline step keys "grounding", "ready", "execution", "evaluation" and "done" passed to SetPipelineStep are UI step identifiers. They overlap in text with the status names by coincidence and must not be swapped for status constants. The same goes for the German labels such as "Fertig" and "bereit", and for the log text "Zurück auf ready", which stay literal. While I'm at it, the related cleanups in other files follow the same idea. The mail timing report's hard-coded 200-line cap moves to MailFetchTimingDiagnostics.MaxReportLines, and the stream-parser "roh" kind check uses AgentStreamKinds.Roh. Both need their constants defined with the same values.

Beyond this file, I need to sweep the remaining partial MainViewModel files, BoardStore, DispatchQueueService and the transcript dispatch code. GetStatusSortRank probably switches on status strings too and needs a look. A project-wide search for the quoted status words should turn up any stragglers, including XAML converters or triggers that might bind to status text.

A test should pin the constant values to the literal strings inbox, ready, in_progress, done and archived, so a future rename can't silently break stored boards. It should also round-trip a board file whose tasks carry each status and check that each one lands in the expected column after RefreshColumns. Moving a task to in-progress should still return any other in-progress task to ready. The curator archive should still move only done tasks older than the cutoff. Dispatch enablement should still reject done and archived tasks, and delete enablement should still reject archived ones.